If the config file is edited to set a device port while the server is still auto-searching ports on a first start, the server can fail or exit instead of picking up the new port. The reload should take effect cleanly, and the server should keep running. This matters because users typically configure the port right after the first launch.

Today StartDeviceAutoSearch runs SearchUpsDeviceAndPortAsync with "AUTO", and if nothing is found it wires up and starts timerSearchDevice. StopDeviceAutoSearch stops the timer and unhooks the handler. Neither of these knows about a search that is already in flight. When the config reload stops the search and starts a new one while the port sweep is still running, the stale search can finish afterwards. It can then rearm the timer, open ports and set Controller.IsDeviceConnected, racing with the new search. Each timer tick can also start another overlapping search. Just unsubscribing the handler is not enough, because the stale search is already past that point.

My plan has two parts. First, serialize searches with a SemaphoreSlim. The timer tick uses Wait(0) and skips if a search holds the lock. Second, keep a run counter that StopDeviceAutoSearch increments. A search captures the counter when it begins. If the counter has moved by the time it finishes, the search drops its result and does not restart the timer. The startup path also checks the counter before it marks the device connected. SearchUpsDeviceAndPortAsync takes the run number, probably so it can stop early, which still needs a look.

The existing test currently sets a bogus port, so it never hits the Auto sweep. It should start with the default "Auto" port, edit the config during the sweep, then check that the device works, that the settings reload, and that the process has not exited.